The main window has several faults. An offline company setup never starts an import. With no setup saved at all, Start Import does nothing and never hands the window back. A manual import with no devices saved blocks the scheduled import until restart. Branches are always read through SQL Server even when the company uses PostgreSQL. Saving online settings with no interval picked crashes. After the Setup login link, the main window stays hidden. Under Mono, closing the window re-enters its close handler. Devices should be stored as full records, and scheduled import and first-run driver registration should start with the window.

The offline import fails because of a string compare. StartImportingAttendance tests `readWriteSetup.dbConnector.IsOnline == "offilne"`, so a saved offline setup never matches and the offline branch never runs. Fixing the spelling to "offline" makes that branch reachable. It also lets me handle the case where neither setup is saved: if Online_readWriteSetup is not "online" and readWriteSetup is not "offline", I show "No Company Setting Found.", select tabSetup, and re-enable btnStartImport and tabControl1. Today that path falls off the end with the controls still disabled.

The `isMainImporterStarted` flag is set too early and never cleared. Both branches set it true before checking the domain, company settings or device count, so a run that stops at "Domain Setting Not Found" or finds no devices still blocks autoAttendanceImport_Tick. I move the assignment inside the `IpAddress.Count > 0` blocks, right before the thread starts. I also reset it to false after `t1.Stop()` in the completion path, so the scheduled import can open again once the manual run ends. I considered resetting it on each early return instead, but setting it only where the thread actually starts is simpler and leaves those returns alone.

Device entries need a new shape. The setup's `IpAddress` list now holds DeviceIpAddress records instead of plain strings. Each record carries IP, device type, port, the branch text as Location, and empty username and password. Both the offline and online add paths have to build that record. The parallel DeviceType, DevicePort and BranchId lists stay, because other code probably still indexes them alongside `IpAddress`. I need to check that every reader of `IpAddress` in the project expects the new type, and that the XML writer handles it. The service reference namespace moves to `dalveRa.Core.ServiceReference1`, and the login form is now FrmLogin, so the field and lnkSetupLogin_LinkClicked must use the new name. That link handler also hides the window and never shows it again, so I call `this.Show()` after the dialog returns.

Several smaller faults sit in the handlers. The branch drop-down runs its query through `MSSql.ExecuteNonQuery` no matter which provider is selected. I pick `Postgre.ExecuteNonQuery` when ddlDatabaseProviders reads "Postgre SQL", because the connection string comes from that provider's panel. The online save calls `ddlOnlineImportInterval.SelectedItem.ToString()` with nothing selected and throws, so a null-conditional is enough there. In FormClosing, `Application.Exit()` raises FormClosing again under Mono, so I skip it when `e.CloseReason` is ApplicationExitCall.

The form now derives from FrmBase, and the constructor takes an ActivationResult that Program passes in after its own check. The constructor also ends by calling LoadAtStartUp and FirstRunCOMRegister. Registration is wrapped so that a failure shows "Couldn't register some libraries. Please register them manually." with the exception message, instead of stopping the window from opening. I still need to look at whether either call is already made from a Load handler, so nothing runs twice, and whether Program builds frmMain only with the new argument.

Tests should pin down each fix. With only an offline setup saved, Start Import should begin importing. With neither setup, the message should appear and the controls come back enabled. A manual run with no devices should leave `isMainImporterStarted` false. The branch list should load from PostgreSQL when that provider is chosen. Saving online settings with no interval should not throw. The window should be visible again after the Setup login dialog closes. Closing the form with ApplicationExitCall should not call Exit again. Tests have to pre-write an encrypted COM.txt so registration does not launch COMRegister.exe, and they should dispose forms rather than close them.